Saving settings misbehaves in several ways. Building the settings view model already marks it dirty and starts a save before the stored settings are loaded. Several saves can run at once on background threads and overlap. A failure while writing scheduler settings is silently ignored, and the store write still goes ahead. A failure in the free-version settings steps leaves no trace in the log. A malformed stored tune-up hour becomes 0 instead of the default. A failed clean-history export can crash or carry on as if it worked. Saves should run one at a time, and failures should be logged and handled cleanly.

Today the constructor sets `SelectedMonitoringAction` through its property. The comment there says this applies the property's dirty marking. The `IsDirty` setter starts a save every time it runs, so a save begins before `LoadSettings` has put in the stored values. I'll assign `_selectedMonitoringAction` directly instead. The default stays the same and nothing gets marked dirty or saved. `LoadSettings` replaces the value later in any case.

The save path has three callers: the `IsDirty` setter, the property-changed handler that watches for "IsDirty", and the scheduler-string refresh near the end of the file. All three wrap `SaveScheduler(true).Forget(...)` in `Task.Run`, so every save starts on the thread pool. Nothing stops two saves from running `SaveSchedulerSettings` at the same moment, and that method updates Windows scheduled tasks and then writes the store. I'll add a `SemaphoreSlim(1, 1)` field and have `SaveScheduler` hold it only around the `SaveSchedulerSettings` await, releasing it in a `finally`. Queued saves then run one after another and don't interleave. I'll also drop the `Task.Run` wrappers. Once saves are serialized they add nothing, and calling `SaveScheduler` directly keeps its synchronous start on the caller's thread. Since `SaveSchedulerSettings` reads view-model state, the caller's thread is probably the UI thread, which is the better place for that. `Forget` still means the setter doesn't wait for the save.

`SaveSchedulerSettings` has an empty catch, and the summary says it swallows exceptions. As a result, a scheduler update can fail halfway and the store write still runs with partial results. I'll log the exception and return `Task.FromException(ex2)` so the store write is skipped. `SaveScheduler` awaits that call inside the lock, so the exception comes back out through it. The lock is still released, and the `OnPropertyChanged` calls that follow in `SaveScheduler` don't run on that path. I still need to check what `Forget` does with a faulted task. Probably it logs it under the "Settings.SaveScheduler" tag, which would be good enough. The summary comment needs to say that exceptions are logged and end the task without the store write. `SaveFreeVersionSettings` also has an empty catch. There I'll only add logging and keep the free settings save running, and update that summary from "swallowed" to "logged".

Tune-up hour parsing now passes the raw text straight to `Int32.TryParse`. A failed parse writes 0 over the default of 1, and text like "-1" parses to a negative hour. The scan hour is parsed only from digit-only text, so I'll apply the same check to the tune-up hour: it must be non-empty and pass `All(Char.IsDigit)`. Null, empty or non-digit text then leaves `_selectedTuneupHour` at 1. The minute keeps its current behaviour of parsed value or 0, and the comment will say so.

In `ExportCleanHistory` the comment says an existing file is replaced, but a locked file or a missing folder makes `File.WriteAllText` throw in code that runs off the UI thread. I'll catch the exception, log it with an "[ExportCleanHistory]" prefix and return. That way the dispatcher never shows the success dialog or tries to open a file that wasn't written.

Tests should check several things. A newly built view model should have `IsDirty` false and should not have started a save. Stored tune-up hours of "", "ab" and "-3" should all give 1, and "7" should give 7. When the export path can't be written, an error should be logged and no dialog shown. When a scheduler step throws, `SaveSchedulerSettings` should return a faulted task and the store write should not happen. Two saves started together should never be inside `SaveSchedulerSettings` at the same time.